A TCP client helper in the RenviTra namespace misbehaves across reconnects. After a repeated Connect, the old client's status events still reach the helper. A manual disconnect can be followed by a reconnect timer that keeps firing. Replaced timers also linger. Connect, disconnect and reconnect should each leave exactly one live client and at most one running timer.

Right now a repeated Connect disposes the old myClient and nulls it, but it never unsubscribes myClient_SocketStatusChange. If the disposed client raises a status change while tearing down, that can reach the helper and be taken as a drop of the new connection. socketConnected also keeps its old value, so the new client starts from a stale state. I'll detach the handler before Dispose and reset socketConnected to false.

On disconnect, clearing SocketEnable keeps the status change from starting a new reconnect. It does nothing about a reconnectTimer that is already running, and that timer probably calls reconnectTimerCall, which still runs its own checks. So disconnect should stop the timer before DisconnectFromServer. When the drop handler replaces the timer, the old CTimer is only stopped and never released. Disposing it frees it. A test should check that after a second Connect, status events from the first client no longer change state, and that after Disconnect no reconnect attempt fires.